The cut-by-plane object converts its plane normal and origin through a static import of the conversion helpers. The newer Rhino objects call those helpers qualified or as extensions. The cut should follow the same style, so it keeps building as the helpers change, with unchanged output.

Right now RhinoCutByPlane pulls in PrideZa.IOM2Rhino.Convert with a using static directive. SetIomObject then calls FromRhino unqualified on _cutPlane.Normal and _cutPlane.Origin to fill NormalVector and PlanePoint. The newer objects, RhinoSegment3D and RhinoWeld, write Convert.ToRhino or call FromRhino as an extension on vectors and points. That suggests FromRhino is, or is becoming, an extension method. C# does not expose extension methods through using static for plain unqualified calls, so the bare call here is fragile.

I could rewrite the calls in extension form, but qualifying them as Convert.FromRhino is the smallest edit and reads like the other files. It works whether or not the method is an extension. Although using System remains, the name Convert in this namespace should probably resolve to PrideZa.IOM2Rhino.Convert first, because enclosing-namespace members win over imported ones. That still needs confirming with a build. Direction and Offset are unchanged. A test should check that NormalVector and PlanePoint still equal the plane's normal and origin.